Encoding a Palette8 image sometimes fails without any error. Sometimes it writes a garbled or flipped picture. The encoder copies the image's raw pixel bytes straight into a buffer that expects bottom-up rows padded to 4 bytes. Any image whose rows are not already laid out that way breaks. Encoding should work and give a correct picture for any row layout or orientation the source image has.

Right now the conversion reads `image.GetImageDataBytes()` and then uses `Array.Copy` for `pixelData.Values.Length` bytes. That buffer comes from `CreateImageData` with the padding flag set to true, so each row in it is padded to 4 bytes. There are two failure modes. If the source is shorter than that buffer, the copy throws and the encode fails silently. If the width is not a multiple of 4, the rows drift out of line. The `PixelImage` is also built with `image.UpsideDown` passed through, so the orientation depends on the source instead of on how the bytes actually sit.

I don't want to patch this with a length check or a `Math.Min` on the copy. That would hide the throw but leave the rows misaligned. I'll give the image a method, `GetBottomUpPaddedBytes()`, that writes its rows one at a time, bottom-up, each padded to 4 bytes, whatever its own storage order. After that the single bulk copy is correct, and the orientation argument can be set to true. The edge cases that need care are widths not divisible by 4, top-down sources, and 1-pixel images. Tests should encode an odd-width image in both orientations and check every pixel after decoding. The other callers of `UpsideDown` probably need a look too.